The code that picks the highest advertised version string ("2.0", "2.1", …, "16.0") gives wrong results on machines whose locale uses a comma as the decimal separator. The numeric-max selection should behave the same everywhere, because those strings always use '.'.

Right now the selection orders `versions` descending by `double.TryParse(v, out var n) ? n : 0` and takes the first entry. That overload parses with the current thread culture. Under a culture such as German or French, '.' is not the decimal separator. The existing comment's examples all use '.'. So under such a culture a string like "16.0" either fails to parse and falls back to 0, or it reads back as a different number. In the first case the ordering the comment promises, "16.0" above "9.0", no longer holds. The intermittent, locale-dependent pick is probably what users see.

I will pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` to TryParse explicitly and add the `System.Globalization` import. I could set the thread culture instead, but that has wider side effects. Parsing with `Version.TryParse` would also work, but it changes behavior for odd entries more than I need to. Entries that cannot be parsed still score 0. A test should run the selection under a comma-decimal culture and check that "16.0" wins over "9.0" and "2.1".